The search procedures get the session ID pasted into the EXEC text as a bare, unquoted value. A non-numeric session ID then produces invalid SQL and the search fails. Every search should pass the session ID as a proper string literal, and still pass NULL when no session exists.

Search() builds an EXEC string for SysDataSP and appends @SessionID straight from Utils.GetSessionValue(Sessions.SessionID), with no quoting. That only parses if the value looks like a number. Any textual ID, such as a GUID-style token, breaks the statement or is misread by SQL Server. @UserEntryID uses the same bare concatenation, but it is numeric, so I leave it alone. The other parameters already go through Utils.valNull with isNumeric flags.

The fix is to wrap the session value in quotes unless it is null, through Utils.SingleQuotesExceptNull. Quoting unconditionally would turn a missing session into the text 'NULL' instead of a real NULL. I still need to check whether that helper doubles any embedded single quotes. The same bare pattern appears in many other search models: named, positional and interpolated forms, and even a parameter called @p2. All of them need the same treatment. A test should assert the output contains @SessionID='<id>' for a string ID and an unquoted NULL when no session is set.